After a PvP or nation war battle, the player returns to the village, but the battle's outcome is never applied there. The fought dino does not start resting, mission progress is not counted, and the won gifts never reach the tribe. Bought plus gifts are also lost. The village should apply the same result the dialog showed, as the guild already does.

Right now backToSLG builds a CombatResultInfoObject with only the result, the pass gifts and the soul bones. It stores that on dbManager and leaves for the village. It never sets dinoID, so nothing afterwards can tell which dino should start healing. It also ignores plasGifts even when gameResultInfo.isPlus is true, so the result dialog shows gifts the player never receives. Only GuildSceneManager had a handleCombatResult, and it was private there. I'll move it onto DatabaseManager so the village can call the same logic on start.

While moving it, I need to guard pvpSetInfoObject against null, because an arena result arrives without one and should grant only its gifts. Tests should cover three things after returning to the village: combatResult is cleared, dino 41's startHealingTime is recent, and the runes shown in the dialog land in the backpack. For the arena, the tribal experience should go up by the amount the dialog showed.